In the side quests menu, the callback for hurrying a side quest hides the small loading indicator and re-enables input in three separate places, once for each server outcome. The cleanup should live in one place so that every response, whether success, failure or null, reliably clears the loading state and unblocks the player.

Right now the callback passed to ServerManager.Instance.SendMSG_hurrySideQuest calls HideSmallLoad and DisableInputBlocker in three places: the success branch, the failure branch, and an else branch for a null resp. The behaviour is the same everywhere. But it is easy to get wrong when someone adds a new branch or an early return. Forgetting the pair would leave the player stuck behind the input blocker. I'll call both once at the top of the callback, before checking resp, and delete the copies along with the now-empty null else.

Moving the calls to the top changes ordering on success. The loading UI is dismissed before the "We had enough crowns" log and before resp.sideQuests is handled, rather than after the log. That seems fine, but the sideQuests handling still needs a look in case it depends on the blocker being active. I considered placing the cleanup at the end of the callback. Putting it first has an advantage: if the later handling throws, the player is still unblocked. A test should check that all three paths (success, failure, null) hide the loader and disable the blocker.